In the Mivanex configurator, I pick a 7:1 zoom and coaxial lighting and then press New. The option lists go back to fixed magnification and no illumination, which is right. The parts list, though, still holds the 7:1 manual zoom module and the coaxial illumination module from before. A fresh configuration should list only the parts for the options it shows. Otherwise a user can order or quote parts that do not match the system on screen. Part numbers in the grid should also appear in full, not cut down.

When New is pressed, the reset routine in SystemMivanexConfiguration builds a new MivanexConfig(True) and assigns it straight to the backing field mtSysConfig. The types go back to their defaults (FIXED zoom, NONE lighting), and the form's lists follow them. But the per-level part lists on offer, and the defaults taken from them, were set up for the old types, and nothing rebuilds them. So the grid keeps parts like OPTM_GR3_ZOOMMOD_7_1_MANUAL and OPTM_GR4_LFMOD_COAXILLUM, which belong to the configuration that was replaced.

I could add a call to LvlsAllPartNosSetupCols in the reset routine alone. The cleaner fix is for the ConfigDefn setter to call LvlsAllPartNosSetupCols(True) after storing the value, and for the reset routine to go through ConfigDefn rather than the field. That way, any whole-configuration replacement brings the offered part lists and defaults into line with the new types, not only New. I am inferring that the True argument means defaults are applied as well; I should confirm that in the routine itself.

The risk is in places that assign ConfigDefn and then set specific part numbers, such as loading a project or settings file. If the rebuild runs after the loaded key parts are stored, it could overwrite them with defaults. The load order still needs a look. I am extending the settings round-trip test so that it writes mivanexConfigKeyPart_BRONE_0 with a camera-adapter part ("25-60-24-000"), sets it through LvlPartNosSet on the save side, and asserts LvlPartNosZ returns it after reload. That catches a rebuild clobbering a loaded part.

The grid row builder currently keeps only the rightmost 12 characters of LvlPartNosZ, on the assumption that every code is as wide as "35-07-01-000". Longer entries exist, such as "35-00-11-000/35-08-02-000", and they would be cut down. I am dropping the truncation so the full part number shows. The new test reads the part number from cell 4 and compares it with full codes, but the codes it names are 12 characters wide, so it does not depend on this. The shipped Mivanex parts list now has 88 parts instead of 20, which moves PartsListNos from 111 to 179. The data loader test's expected count and comment need updating to match.

The new UI test opens the main window and picks the Mivanex 0.4x/0.6x lens. In the configurator's Shown handler it selects ZOOM7 and COAX, then clicks tlbbuNewConfig. It asserts the lists now read FIXED and NONE, and collects the grid's part numbers. It checks that the aperture set "35-07-20-000" and the basic lower module "35-01-00-000" are present, and that the 7:1 zoom module and coaxial illumination module are absent. Exceptions are caught inside the handler and rethrown after Display returns, so a failure is not lost in the modal loop.